Piston and piston-head handling in this engine code compares block contents against the bare numbers 237 and 238. These literals hide which block is meant and can silently drift from the block definitions. The checks should refer to the piston and piston-head blocks by their declared identity, with behaviour unchanged.

Right now the rod check reads the cell value and rejects it with reason "not-piston" unless ExtractContents returns exactly 237. The shaft it places one step behind the minimum offset is built with MakeBlockValue(238, ...), with data from PistonHeadBlock.SetFace, SetIsShaft and SetMode. Both numbers are magic. A reader has to know that 237 means piston and 238 means piston head, and if a block index ever moves, these sites break without any error. The same cleanup is happening across the codebase for bows, crossbows, arrows, furniture, switches and the lit furnace, so I use PistonBlock.Index and PistonHeadBlock.Index here to match.

I am not changing any logic. The data bits, face, mode and the "not-piston" reason all stay as they are. The comment above the check still says "content 237" and probably should name the piston block instead. I still need to confirm that both Index fields equal 237 and 238. A test should check that a piston cell passes, that any other contents are refused with "not-piston", and that the shaft value decodes to the piston-head block facing the same way as the piston.